The HUD's gauges barely move today. Only the game-time digits and the burn editor's delta-v follow the game. The flight canvas's digits stay still: attitude and its rates, altitude, speed, delta-v, throttle, propellant, apoapsis and periapsis, thrust-to-weight, the flight computer's burn and the target figures. The simulation speed and the edited burn's times do not show either. The `[gaugeContextOverrides]` section of settings.toml is also ignored, so a player cannot, for example, show the burn canvas only while a target is set. Every bound gauge should track the controlled vehicle and the game, and the overrides should take effect.

Right now UpdateHud breaks the elapsed game time into seconds, minutes, hours, days and 365-day years and sets those rollers. If there is an ActiveBurn, it packs that burn's delta-v into BurnEditDeltaVRoller. It then animates everything. The setup step builds the font atlas, finalizes the canvases on the gauge context and looks up the four canvases. Nothing else gets a target, so every other roller the layouts bind stays at zero. The settings' context overrides are read somewhere but never applied to the canvases.

For the burn editor, I keep the delta-v line and add two times: time until the burn (burn.Time minus the elapsed time) and the burn's absolute time, both through SetTimeTarget. The simulation speed goes into GameSpeedRoller through DigitRoller.PackValue, packed by thousands to fit the roller's digits. The vehicle figures go in their own method, UpdateVehicleRollers, which runs only when there is a ControlledVehicle. With no vehicle, those rollers simply stay where they were.

I take the vehicle figures from NavBallData rather than computing them again. That way the digits agree with the navball's reference frame. In the EnuBody surface frame, altitude should be height over the ground, so I use GetRadarAltitude there and nav.Altitude otherwise. Attitude rates arrive in radians per second; I convert them to tenths of a degree per second and round. Throttle shows the manual throttle, but while it is open it shows at least GetMinThrottle, since that is what the engines actually deliver. Propellant mass is in kilograms, packed by thousands. Distances pack with metre, kilometre, gigametre and AU units; speeds with metre and kilometre.

Several figures sometimes do not exist, and a roller showing zero would mislead. Apoapsis only counts when it is positive; an escape orbit has none, so I pass -1. Periapsis minus the mean radius can probably come out negative, for example for a periapsis below the centre. SetTargetNotNegative turns the roller off in both cases. The flight computer's burn and the target readouts use SetTargetNotZero with 0 when there is nothing, and their time rollers get NaN, which SetTimeTarget should treat as off. Closest approach needs a target and also Patch.HasCloseApproach; otherwise ClosestApproachTime and distance mean nothing. Relative distance and speed come from ecliptic positions and velocities.

The overrides are one call, GaugeCanvas.ApplyContextOverrides, placed right after FinalizeAll so it acts on finished canvases. I still need to check that it reads the gaugeContextOverrides section from the settings and that a canvas's drawn state follows it. The class summary and the UpdateHud doc comment should describe the new inputs.

The startup test hook should read the flight canvas's AltitudeDigits and VelocityDigits back from their bindings' packed data and unpack them to metres. It should print those beside the vehicle's navball altitude and speed, plus which canvases are drawn. The new test writes a settings.toml where BurnCanvas needs "Target", waits until the altitude digits reach 400000, and then checks:
- the navball altitude is near 400 km;
- the speed is between 7,600 and 7,700 m/s;
- the shown speed matches to the last digit;
- BurnCanvas is not drawn while the others are.

Because the digits roll up from zero, the test has to wait for the settled value rather than the first line it sees. For the same reason, the existing game-time test should also require the shown time to advance, not just to appear six times.